If the host starts recording meeting minutes, closes the host control panel and opens it again, the minutes button on the new panel does not stop the recording. It sends another start instead. Pressing it after reopening should stop the recording, since the panel is rebuilt each time it opens.

The minutes menu controller keeps an instance field, isRecording, and flips it on each click to choose between sending start and stop. The host control panel is probably created fresh every time it opens, so a reopened panel brings a new controller whose flag is false again. The next press therefore sends start a second time while the recording is still running. I want the state to outlive the panel. I could look the state up from the multiplayer manager, but I am not sure it tracks recording. So I keep a static field holding the MeetingRoomData being recorded. A click compares it with the session's current room and clears it on a match. Otherwise it stores that room and sends start. Keying by room rather than using a static bool also means a recording from one room does not make the button in a different room send stop.

In the collab test, after the start request is received, I close the panel by triggering PDSOpenHostControlPanelEvent. I wait until no PDSPanelHostControlController remains, then trigger it again and find meetingMinutesBtn on the new panel. Once it is enabled, pressing it must produce MeetingMinutesBeRequestToStopRecordingEvent.